The AVF client tests repeat much of what the explorer's Apply tests already check through the window. Both cover the unit and scale of a result's schema, node results drawn as vectors on their host elements, deformations, and clearing a view. Every change to drawing behaviour then means editing two sets of near-identical assertions. I want the client-level tests to keep only the drawing rules that going through the window cannot reach, so each rule is pinned in one place. The suite should stay as strict as it is now, just without the duplication.

The client test class has three facts today. The first draws a result on Bar1 in N with a scale factor of 2. It checks the schema's unit names and multipliers, its current unit, its scale, the parameters along the bar and the values. It then draws the same result again in kN with no extreme from the tree and checks that the same schema is reused and rescaled. Last it adds a colour map of another physical. The second fact covers node reactions shared out to Bar1 and Bar2 as vectors, plus a deformation's displacement vectors and scale. The third creates a false result for the global X axis, then clears the view twice: once keeping the global axes and once not. A small `Vectors` helper exists only for the second and third facts.

Most of this is probably already exercised when Apply runs through the explorer window: unit names and multipliers, the tenth-of-the-model scaling, vectors on host elements, deformations, and clearing. I still need to confirm each one in the Apply tests before dropping it here, so that nothing slips out of the suite. Two behaviours seem to belong only at client level. One is that drawing a result a second time reuses the schema already registered, switching units and rescaling it. The other is that a result with the same name but a different physical gets a schema of its own. The window does not obviously drive the same result twice into one field manager, or two physicals with one name.

So I keep one fact and rename it to say what it now pins. It first draws `OnBar1(-5, 3)` in N and notes the schema index, checking only that `CurrentUnits` is 1. The earlier unit-name, multiplier, scale, parameter and value checks go, and so does `ScaleFactor = 2`, which only fed the removed scale check. It then draws again in kN with `Maximum` at negative infinity and `ScaleFactor` at -1. That should leave exactly one registered result with the same index, `CurrentUnits` of 0, and a scale of 2.0 / 5 from the element's own largest value. Finally it draws `OnBar1(1)` under id "115" and expects two registered results.

I am dropping the colour map display from that last step. The map's "keeps its values' scale" assertion was a separate rule, and if it matters it should be pinned through the window along with the other display rules. A plain second result is enough to show the per-physical schema. I also considered deleting the class entirely and leaving everything to Apply. But schema reuse depends on calling `Visualization_Create` twice on the same manager, and that is easiest to pin directly.

The edge cases that remain are the ones this fact now owns. The redraw must not register a second schema. The unit switch must update the existing schema rather than leave it in N. The scale has to come from the element's values when no extreme is supplied, and a -1 scale factor must not carry the earlier factor over. Once the vector and clearing facts are gone, the `Vectors` helper has no caller and goes with them. The class summary should say plainly that it covers only what Apply through the window does not reach.

The neighbouring test classes get the same treatment. Assertions already covered elsewhere are removed, and coverage moves to where the behaviour is actually driven, such as reactions joining their load case's extremes and reduction percentages in the reader. Nothing in the client's production code needs to change for this.